Exporting a batch to the validation module goes wrong in a few ways. With a Multi profile, remove zones and training are decided by the Multi profile's own document fields, not by the profile each document is mapped to. So secret zones stay visible and field training is skipped. A document with no extraction results stops the export. A document made of several small JPEG files gets the wrong page list for its later files. Separately, an empty-allowed table whose column name differs in case from its extraction field throws. It should be confirmed as empty instead.

The export routine loops over docProcess.CurrentExportDocuments and reads settings.DocumentValFields for two things. The first is to find the ValidationField that decides whether a located result is scheduled for training. The second is to pass to RemoveZones once the page images are regenerated. That works for a single profile. For a Multi profile, though, settings is the dispatching profile, and its own DocumentValFields are probably empty or unrelated. Execute validates each document against the profile mapped from its document type. The export should match that, so the remove zone and visibility flags come from the same fields the document was validated with.

I'll add a small static helper that takes the settings and a WorkflowDocument. For a Multi profile it looks up the first ProfileMappings entry whose DocumentType matches any of the document's DocumentTypes, ignoring case, and takes its Profile. When nothing matches, for example an unmapped document let through by AllowUnmappedDocuments, or when the profile is not Multi, it falls back to settings.DocumentValFields. I compute the fields once per document before the results loop, and call the helper again for RemoveZones. I prefer reusing the mapping rule over threading the mapped profile through from Execute. The export code only has the settings and the document, and keeping the lookup next to where it is used keeps the two call sites consistent.

Documents with null ExtractionResults would fail on doc.ExtractionResults.Results. So I filter them out of the loop with a Where, and guard the RemoveZones call the same way. The small-JPEG shortcut also needs fixing. It calls validationPages.Add for a file with a .jpeg extension and a size within 200000 bytes. That list probably outlives a single medium, so a second small JPEG in the same document would carry the first file's page along with its own. Assigning a fresh list holding just that page makes each such file its own single page, like the conversion branch presumably does.

Separately, the empty-table check uses results.Results.First with a case-sensitive Equals on the column name. A column named "qty" against a field "Qty" throws instead of being treated as an empty column. Field names are matched ignoring case elsewhere in the validator. So I'll use StringComparison.InvariantCultureIgnoreCase there too. Because First still throws when no column matches at all, the existing contract stays as the comment describes.

The export test should run both a single profile and a Multi profile. The Multi profile's mapping, by document type, points to the real profile, which has the remove-zone field. The remove zone must then apply in both cases. Adding an unmapped document of two small JPEGs under the Multi profile checks that it exports with one page per file. A separate test should confirm that an empty table whose column name differs in case gets its field confirmed, and that the batch reaches ValidationComplete.